The state enum nested in UIElement goes by different names in different places. ActionButton refers to it as ButtonStates, and DebugSoakTestButton uses an unqualified UIElementState. I want every caller to refer to the element's state under one consistent, fully qualified name so the project compiles and reads uniformly.

ActionButton compares uiElement.State against UIElement.ButtonStates.Disabled in four places. It does this to decide whether to call Disable() or Enable() based on the current level type, the hero's NonInteractable flag, and the HeroActionState. The enum is being standardized as UIElement.UIElementState, so the old ButtonStates name stops resolving. DebugSoakTestButton has a similar problem in the other direction: it uses UIElementState without the UIElement qualifier, which probably only worked through an import or alias that no longer fits. I'll qualify both usages the same way rather than add a type alias, since an alias would keep two names alive for one thing.

The branching logic stays exactly as it is. Only the enum reference changes, so the Disabled comparisons and the early return behave the same as before. Other callers of ButtonStates probably exist elsewhere and still need a search. A test should confirm that the button is disabled for Default and FinalCutScene levels and re-enabled once the action state is no longer Disabled.